When the default policy is saved unchanged from the Policies tab ("Политики") and then reloaded, the status no longer shows it as the default policy. Saving the stock policy should not make it look customised. Reloading an unmodified default should still show " - default policy", so admins are not misled into thinking rules were changed.

The default check in PolicyDoc normalizes the document and removes "comment". It then deep-compares the JSON against Default().ToJObject(), and Default() is not normalized. Comparing JSON this strictly is fragile. Once a policy goes through save and reload, its list values can come back in a different order, and an empty approval_credentials array can appear where the default has none or the reverse. So a policy whose rules are identical fails the comparison. I want to compare the rules, not how they happen to be written. Both sides go through one shared routine: normalize, drop the comment, drop approval_credentials when it has no values, and sort every array property case-insensitively. I prefer this to patching the serializer, because the two sides then stay symmetric. One edge case: string arrays are being treated as unordered lists, which fits lists like credential kinds. I should confirm that no array property in PolicyDoc depends on its order.

For the test, a UI round trip is the clearest proof. I write PolicyDoc.Default() to PolicyStore.DefaultMachinePath, open MainForm, and select the Policies tab. I click "Save (with backup)" and then "Reload". After that, exactly one label should end with " - default policy". A small recursive helper that enumerates every child control lets the test find the tab control, buttons and labels. The whole run sits inside TestEnv so it writes nothing to the real machine.